When a Lua page is opened or closed with an argument, the argument is pasted raw into the Lua call. A word like "seven" is read as a global variable name and comes through as nil. Page arguments should reach the Lua script as the values they are: strings as strings, numbers as numbers.

Today the Lua page builds its call with string.Format("{0}.OnOpen({1})", m_LuaName, arg), and OnClose does the same. A null arg formats as empty text, and a number happens to work. A string, though, lands unquoted in the Lua source. "seven" becomes a name lookup, and text with quotes, backslashes or control characters can break the chunk entirely. I'll route both calls through one formatter. It keeps null as empty and writes bool as true or false. Numeric types go through InvariantCulture, so a comma decimal separator can't creep in. Anything else is turned to a string and quoted, with backslash and quote escaped and control characters (and 127) written as three-digit decimal escapes. Quoting everything would break numbers that already work, and bools need lowercase true or false, which is why only the case that is neither number nor bool is quoted.

The test opens UIExamplePage with 'seven' through OpenPageCoroExtend and expects the page's TextMessage to show "OnOpen seven". Then it relogs to return to the login page.